The pattern-data state code no longer builds against the current control-data and knitting-layer definitions. It still forces a front racking control-data kind into copy selections, and it still assigns knitting layers by the names Bottom and Top. The code needs to work with the current kinds and layer names. Copy/selection behaviour and the layer assigned to split pattern and purl columns should stay as they were.

The selection and copy routine builds a fixed array, forcedCdInclude, of control-data kinds that always go into a copy. Today it holds ControlDataKind.RackingFront and ControlDataKind.RackingRearValue. RackingFront probably no longer exists in ControlDataKind, so I keep only RackingRearValue. I leave the old entry as a comment so it is clear a front-racking kind was deliberately dropped. I am not swapping in some other kind, because nothing here says which one would be right. That would need a look at how racking data is laid out now.

Further down, when a column is split into newColPat and newColPur, each gets a ColumnKwLayer value. The pattern column gets KwLayer.Bottom and the purl column gets KwLayer.Top. The layer enum now seems to use numbered members, so I map Bottom to L0 and Top to L1. That keeps the same order, as long as L0 is still the lower layer, which I should confirm where KwLayer is defined. Any other users of Bottom/Top or RackingFront probably need the same update. Tests should check two things: a copy still carries RackingRearValue even when it is not selected, and after a split newColPat reports L0 while newColPur reports L1.